The status mapper in MigrationOrderStatusService has two separate branches, one for "отменен" and one for "отменён". Both return the identical cancelled result. The duplication makes the chain harder to read and risks the spellings drifting apart later. Both spellings should keep mapping to the same cancelled status.

In MigrationOrderStatusService, the chain of Has checks tests "отменен" and then "отменён" in two consecutive ifs. Each returns Default(OrderStatus.Cancelled, PaymentStatus.Pending, ShippingStatus.NotYetShipped, false). Just above, the "отменен с" / "отменён с" case already passes both spellings to a single Has call. Has evidently accepts several alternatives, so the plain cancelled case can follow the same pattern: one Has("отменен", "отменён") call with one return. This is purely a tidy-up and mapping behaviour stays the same.

Order still matters. The more specific "отменен с" check must stay ahead of the bare one, and it does. The merged check also stays before the "сбой"/"недействительно" branch, as the separate checks were. A test should confirm that both spellings alone map to Cancelled/Pending/NotYetShipped, and that "отменён с …" still maps to Processing/Paid. Nothing else needs to change.